The match status converters compare the status code against bare integers such as 1, 2 and 3. That makes the colour logic hard to read and easy to get wrong. They should check against the named match states from the model instead, with no change in behaviour.

Today this converter returns ForestGreen when the status is 1 or 2, Blue when it is 3, and black for anything else. The comment is the only thing that says 1 and 2 are the two halves and 3 is the break. The sibling converters for background, description and visibility repeat the same magic numbers. If someone reads or edits one of them without knowing the mapping, they can easily put the groups out of step. The model already has a StatusJogo enumeration in EnglishFootball.Core.Model.Enumerators, so I'll compare against FirstHalf, SecondHalf and Break, casting to int because the converter receives an int.

I am keeping the int input and the cast rather than changing the converter's value type, so that bindings stay untouched. That only preserves behaviour if the enum members really map to 1, 2 and 3, which I still need to confirm in the enum. The same substitution goes into the background, description and visibility converters so that they stay consistent. A test should pin down that codes 1 and 2 give ForestGreen, 3 gives Blue, and 0, 4 and unknown values still fall through to black.